The powder flow energy model is inconsistent in two ways. The forward scan for valid flow energy values stops at the output row count, while the backward scan covers every point. Also, RemoveAdditionalData removes the torque and flow energy columns but leaves the force energy column behind in the input matrix. Both scans should cover all points, and cleanup should remove every column the model adds.

The forward loop over FlowEnergyVariable is bounded by lastIndex, but the backward scan uses the full inputMatrix.PointCount, which is already held in points. A comment describes the difference. If lastIndex is smaller than points, the forward search can miss the first valid value when it sits past that row, so the two scans may not bracket the same range. I'll bound the forward loop by points so both scans match, and reword the comment to say so. If every value is NaN, I should still check that the code after the loop handles finding nothing.

RemoveAdditionalData removes TorqueEnergyVariable and FlowEnergyVariable but never ForceEnergyVariable. That leaves a stale column that probably clashes when the model runs again. I'll add the same ContainsVariable guard and removal for ForceEnergyVariable, and update the doc comment. Tests should check that no energy column remains after cleanup, and that a first valid value at an index at or beyond lastIndex is still found.